When a shared component's library is changed and its pins are remapped, the shared used-pin bookkeeping can go wrong. The code decides how to map each pair by whether the replacement pin has a text name, not by whether either pin has a number. So a numbered pin paired with a named one can skip the numeric bookkeeping. Text-pin pairs are also pushed into the pin manager and the shared used-pin list, which count pin numbers only, and one path even queues an empty name for removal. The numbers marked as used on a shared component should match its pins after a remap.

Today, for a shared component, the loop over mapped pole pairs picks a branch by `string.IsNullOrEmpty(rpole.Pin)`. An empty replacement name sends the pair to the numeric branch. Any named replacement goes to the text branch, even when one side carries a real number. The text branch mirrors the numeric one using names. It calls `pm.UsedPin`/`pm.AddPin` with a string and `pm.IncreasePin`, and fills `addInUsedPinNumber` and `rmvInUsedPinNumber`. Those lists become `RmvShareUsedPinNumber`/`AddShareUsedPinNumber` actions queued ahead of the numeric ones. Its last case, old named and new empty, adds `rpole.Pin`, the empty value, to the removal list rather than `pole.Pin`. So that branch is wrong even on its own terms.

As I understand the mapping dialog, FrmPinMapping reads a text pin as a name with `Number` -1. The pin manager and the shared used-pin list track numbers only. That means the real cause is the choice of branch. Whether a pair affects used-pin counts depends on whether a number is involved on either side, not on whether the replacement has a name. So I branch on `pole.Number != -1 || rpole.Number != -1`. That sends every pair with a number on either side through the existing numeric handling. It covers adding a number when the old pin had none and swapping numbers. The case where the new side has no number probably releases the old number, but I still need to check how the numeric branch handles it.

When both pins are text, nothing is counted, so that branch becomes a no-op with a comment explaining why. I could instead fix the empty-name slip and keep the string bookkeeping. But that would keep feeding names into structures that count numbers, so I drop it. That removes the two string lists and the two actions built from them. The removal-before-addition order of the remaining numeric actions stays as it is.

Other callers of the string overloads of `AddShareUsedPinNumber`/`RmvShareUsedPinNumber` and the pin manager's string `AddPin`/`UsedPin` still need a look, since this site no longer uses them. Tests should pin down these cases on a shared component:
- a text-to-text remap leaves the pin count and the shared used-pin list unchanged;
- a pair whose new pin is numbered, including one whose new pin also has a name, marks the number used;
- a numbered-to-numbered swap removes the old number and adds the new one;
- a numbered pin mapped to a text pin no longer leaves its number marked used.